When a paged list view holds no records, the data summary label reports a range starting at 1 (for example "1 to 0 of 0"), which is misleading. With zero records it should show the range starting at 0, so the summary reads consistently as empty.

Right now lblDataMessage is filled from the "sumPageDatas" text with startIndex + 1 as the first number, startIndex + getNum as the last, and sumDataNum as the total. The range is deliberately 1-based, so the second page of 20 reads 21 to 40. When sumDataNum is 0, startIndex is probably 0 and getNum 0, so the label says the range starts at 1 and ends at 0. The cause is the unconditional + 1.

I want the smallest fix. I'll make the start value 0 when sumDataNum is 0 and keep startIndex + 1 otherwise. The end value already comes out as 0 in that case, so I leave it alone, and non-empty pages keep their current 1-based text. Adjusting startIndex itself would change which items are shown, so that is the wrong place. The other paging form builds the same message from currStart + 1, so it needs the same guard on this.sumDataNum. A test should check that an empty source gives a start and end of 0, and that a non-empty second page still reads 21 to 40.